Removing a player area from the area manager has no real effect: the removed area still acts afterwards, and subclasses of the player area base are not treated as player areas. Once removed, an area should stop affecting the player's movement and the audio listening layer.

RemoveMember chooses the source array by checking whether GetType() equals typeof(AreaPlayerBase). That exact-type check fails for any subclass, so a derived player area is not matched to areasPlayer. Worse, after copying the surviving members into auxAreas, the method builds the resized array in the local variable areas. That only rebinds the local, so the field is never replaced and the area stays registered. I will use an `is` check so subclasses count, and assign the new, smaller array straight to areasPlayer, casting each element back to AreaPlayerBase because the field is typed more narrowly than Area[].

The branch for non-player areas rebuilds into the same field now, so it still needs a look. The test should call AreaManager.Remove on an area, probably a path that ends in RemoveMember, and check that it returns true. It should then set the area's checking flag back on, hold W, and confirm the player moves well forward and the listening layer stays Default.